In the test class, reading a private field of a second Form1 instance means repeating the raw reflection call inline, because the existing field-reading helper only works on the shared form. Reading another instance should go through the same helper, so the test stays short and consistent.

The test class has a helper, Get<T>, that reads a private field of Form1 by name using the Private binding flags. It always reads from the shared form field. In the test that opens a second form, next, it checks that strIP, strPort, strUserid, strPassword and connectionString carry the expected host, port, user, password and built connection string. That check cannot use the helper, so it repeats the whole typeof(Form1).GetField(...).GetValue(next) chain and the cast to TextBox inline.

I'll give Get<T> an optional Form1 owner parameter that defaults to null and falls back to form. Existing calls like Get<Label>("TimerPrt") stay as they are, and the lambda becomes Get<TextBox>(f, next).Text. I prefer this to a second helper because the lookup logic stays in one place. The assertion itself doesn't change, so the test should pass exactly as before. This is a refactor and needs no new test.